When items are listed across all warehouses (no specific warehouse chosen) and sorted by available quantity, the order does not match the available quantity shown for each item. The sort should follow the same summed, all-warehouse figure that the AvailableQty column displays.

Right now the Order By always uses a plain per-row expression on ItemSiteDB: QuantityOnHand minus a middle quantity term minus QuantityOnSalesOrders. That is fine when tempInventory names a warehouse. When tempInventory is empty, though, the query covers every warehouse, and the displayed AvailableQty is probably an aggregate. Ordering by one unaggregated row's value then sorts items by an arbitrary site's figure, or the grouped query may reject it outright.

I will reuse the AvailableQty form rather than invent a new ordering. In the all-warehouses case, the whole subtraction goes inside Sum(...) and is divided by Count(DISTINCT PriceLevelPerItemDB.ID). The join to price levels repeats each item-site row once per price level, so the division undoes that repetition, just as AvailableQty does. With a named warehouse the expression stays as it is, and the isSort direction logic that follows is untouched. I still need to check what Count(DISTINCT ...) returns when an item has no price level rows, because a zero divisor there would break the query.

A test should list items with no warehouse selected, using items stocked in several warehouses and carrying several price levels. It should assert that the sort order matches the AvailableQty values in both directions.